Enemies come from a pool, and each time one respawns it picks up another gun and another knife. A long-lived enemy ends up carrying a pile of duplicate weapons. Also, when an enemy dies, the spirit and tag it drops are supposed to vanish after 10 seconds, but they never do, so they build up in the scene. Each respawned enemy should hold exactly one gun and one knife. The death spawns should reliably disappear on time, including a tag the player has already collected.

On each enable, the enemy builds its weapons by calling Instantiate on myGun and myKnife under anim.transform, then stores the weapon components found in the clones back into those fields. On the first enable the fields point at prefabs. After that they point at the clones from the previous life, so every respawn adds another pair while the old pair stays attached. Before cloning, I will destroy the old weapon's object if it is a child of this transform. The prefab reference on the first enable fails that check, so it is left alone. Destroy is deferred to the end of the frame, so cloning the old instance still works. That new clone copies the old one's state, though, and I should check that this is acceptable. I also need to check that the object I destroy covers the whole clone and not just a sub-object holding the weapon component.

The death bug comes from where the coroutines run. The body despawns after 3 seconds, and the spirit and tag use 10-second _Destroy coroutines started on that same enemy. Once the pool deactivates the enemy, those coroutines stop, so the two objects are never despawned. I will start those two coroutines on ObjectPooler.instance instead. The body's own 3-second coroutine can stay where it is.

A tag can be collected and destroyed before its timer ends, so _Destroy needs a null check before it despawns. Tests should pin three things: repeated respawns leave one gun and one knife; the spirit and tag despawn after the body has been pooled; and an already-collected tag causes no error.